Every integration test class that needs a logged-in Founder carries its own copy of the same steps: create the Founder, post to the login endpoint, read the token, and put it on the client as a bearer header. Finance, reports, network, training, content store and orders each have a version, and they have drifted. Some check that the Founder was created and some do not, and each makes up phone numbers and passwords its own way. I want one shared way to get an authenticated Founder client and to read a successful response, so every test sets up users the same way.

In the finance tests, `LogInAsync` calls `FounderBootstrap.CreateFounderAsync` with a private `Password` constant. It builds the phone number from `userName.GetHashCode()`, which in .NET differs between processes, so the number is not stable from run to run and could collide. It never checks whether creation succeeded. It then posts to `/api/Account/Login`, pulls `Token` out of the JSON and sets a bearer header. `ReadAsync` asserts a success status, with the code and body in the failure message, and parses the body. The other test classes repeat the same flow. `ReportRoutineTests` also looks up the user's id through `UserManager<User>`, and `OrderWorld` and `NetworkEndpointTests` keep a separate login-only helper for users made elsewhere.

I am pulling this into one `HostedFounder` helper in the test startup area, next to `ProgramHost`. `LogInAsync(host, userName, phone?)` creates the Founder, asserts success, logs in and returns the client together with the user id. Callers that only need the client take `.Client`. `SignInAsync(host, userName, password)` covers staff users whose accounts a test builds itself. `ReadAsync` moves there too. I am keeping each class's private wrapper as a one-line forward so the test bodies stay untouched.

With this, the finance tests gain the creation assertion they lacked, and the hash-derived phone number goes away. The helper has to produce phone numbers that do not collide when no phone is passed. Callers that pass a phone, such as reports and orders, have to keep their chosen numbers. The `Password` constants and the imports for `Infrastructures.Startup` and `System.Net.Http.Headers` become dead wherever they are no longer used. Running the existing finance, report, network, training, content-store and order tests should confirm that the token still authorizes the requests and that the returned user id matches the Founder.